The PDF output code builds against an older iTextSharp, where colors are made with the `Color` type. We want the library, and a new automated test project that reads the generated PDFs back with iTextSharp's reader, to build against a current iTextSharp release. In that release the color type has a different name, so the lines that color the PDF hyperlinks no longer compile. After the move, the links must look and behave as they do now: the terms URL and the View Trip link, in blue, underlined 10-point Courier, pointing at the same targets.

In three places this code builds the font for a PDF hyperlink the same way: FontFactory.GetFont("COURIER", 10f, Font.UNDERLINE, ...) with a blue color made by new iTextSharp.text.Color(0, 0, 255). Two of these fonts style an Anchor whose text and Reference are Setting.URL. The third styles the View Trip anchor, whose text comes from Setting.ViewTrip with the record locator and last name filled in and a "]" appended. In the newer iTextSharp the color class is iTextSharp.text.BaseColor, with the same (r, g, b) int constructor, and FontFactory.GetFont expects that type. The only thing stopping these lines from compiling is the old type name.

I'm replacing the type in each spot with the fully qualified iTextSharp.text.BaseColor and the same 0, 0, 255 values. That keeps the style of the code around it, which already spells out iTextSharp.text.Font in full. I could add a using alias that maps Color to BaseColor, but that would hide the upgrade and could clash with System.Drawing.Color if that namespace is ever imported. A System.Drawing color would also need converting before GetFont accepts it. The anchor text, the Reference targets and the "]" handling stay as they are.

The package reference has to move to the newer iTextSharp too, and the rest of the project still needs a search for other uses of iTextSharp.text.Color. I also need to check the plain Font constructors next to these lines, such as new Font(Font.NORMAL, 10f, Font.NORMAL), since they probably now resolve to a different overload. A test should convert a sample MIR to PDF and read each page's content back. It should check that the URL and View Trip link text appears with the closing "]", so that a compile-only rename cannot quietly drop or change the links.